On the cloud lines page, three things go wrong. The search box finds a matching line but never selects it in the project tree. Double-clicking a line in the tree does nothing. Copying a line down can crash if the map page has never been opened.

Search should select the found line, expanding its project if needed. Double-click should open the line the way the rest of the app expects. The copy should finish without the map. Users rely on all three to browse and pull cloud data.

The tree's top-level items are the projects in lProjekty3, and each project's trasy holds its lines. The search takes the first line in lTrasyC whose tracename or description contains the text, ignoring case. It then asks trvProjects.ItemContainerGenerator for that line's container. A line is never a top-level item, so the lookup returns null and nothing is selected. The fix has to go one level down. I find the project whose trasy contains the line and get that project's container from the tree. I set IsExpanded and call UpdateLayout so the child containers get generated, then ask the project item's own generator for the line's container and select it. If no project holds the line, or the project's container isn't realized, nothing is selected and nothing fails. A recursive walk over every TreeViewItem would also work, but it is overkill for a fixed two-level tree.

The double-click handler treView_MouseDoubleClick is probably already in the page but never subscribed. I wire it in the constructor next to SelectedItemChanged. The copy path calls App.pMapa.PrekresliTrasu unconditionally. pMapa is probably only set once the map page is created, so I guard it with a null check. Tests should cover: searching for a line in a collapsed project selects it, double-click reaches the handler, and copying with no map page does not throw.